The A135_Documentistica partial class still reaches the database through the old DBG helper for its connection string and for closing connections. Across the project, data access is being consolidated onto the GestioneDB helper, and other partial files of the same class already use it. This file should follow the same convention, so that there is a single place for connection handling and the old helper can eventually be retired. Behaviour should not change.

In this part of A135_Documentistica, several routines get their connection through DBG. They cover the description search that fills TABELLARICERCADESC, a method that builds a six-element parameter array, a Using block that returns a string, and the loader that clears _tabellaAliquote and builds an eight-element parameter array. Each one sets ConnectionString from DBG.CNS, or passes DBG.CNS to the SqlConnection constructor, and the non-Using ones call DBG.KillConn in their Finally blocks. Other files of the same partial class, along with forms like A086 and A187, are moving to GestioneDB.CNS and GestioneDB.KillConn. Leaving this file on DBG would keep two parallel helpers alive for the same class.

The substitution is one-to-one. GestioneDB.CNS takes the place of DBG.CNS and GestioneDB.KillConn the place of DBG.KillConn. I keep the existing try/finally and Using structure rather than rewriting the KillConn sites into Using blocks, so the edit stays mechanical. Elsewhere, DBG.FillDTBySP and DBG.ExecSP are being renamed too, but none appear in these hunks. I should still check the rest of this file for any remaining DBG calls. I also need to confirm that GestioneDB.CNS, used without an index here, resolves to the same connection that CNS(0) gives in the sibling files. A test should check that the description search, the aliquote load and the string lookup return the same data as before, and that connections are released after both success and exceptions.